The join-point converter in MEFEditor.Drawing reads less clearly than it should. A bool called `x` reads like a coordinate, not a flag that picks the X coordinate. `getJoinPoint` also stores its result in a throwaway local before returning it. I want this tidied for readability, with no change in behaviour.

`Convert` casts `parameter` to bool and stores it in a variable named `x`. When it is true, the method returns the X of the join point computed for `_glyph`, and otherwise it takes the else branch. The name `x` sits right next to `joinPoint.X`, so it reads like a coordinate value rather than a flag choosing which axis to return. Renaming it to `isX` states its meaning. Nothing else needs to change: the cast, and the `InvalidCastException` the existing comment warns about for a non-bool parameter, stay exactly as they are.

In `getJoinPoint`, the local `point` is only returned, so I return the result of `TransformToAncestor(_content).Transform(glyph.ConnectPoint)` directly. This is purely cosmetic and local to the method, and callers are unaffected. A test would only confirm that `Convert` still returns the X coordinate for true and takes the other branch for false.